When the same ACISModelImporter instance loads a second .sat file, the result should hold only that file's geometry, with no faces left over from the earlier load. A file containing a face on a sphere surface should still load, but the importer should report the model as not valid. Callers reuse importers and need to trust the validity flag.

The importer probably keeps its solid and validity state from one LoadFile call to the next. If so, loading data/cube.sat twice would give more than the 6 faces of one cube. The Graitec importer reuses a cached importer per file and now takes a clone of SolidModel for each element, so any stale state would leak into every part. I will reset the solid model and the validity flag at the start of each load, rather than asking callers to create a fresh importer each time. I still need to check which other fields carry over, for example ModelColour.

For the sphere case I need to look at how sphere-surface records are handled today. The wanted outcome is that LoadFile returns true, since the file parses, while IsValidModel is false because the face is on a surface the model cannot use. The first test should load the same cube twice and pin the face count at 6 with a valid model. The second test should build a temporary .sat by replacing one plane-surface record in the cube with a sphere-surface record. It should assert that the load succeeds and that the model is reported invalid.